The call-user registration test plants its own static model into a private field of CallUserController through reflection, because the container used to bind none. Now that the container provides IGameStaticModel, the test should exercise the real wiring instead of this hack.

Right now the test resolves ICallUserController and CoreServerSettings from the booted host. It then builds a private nested StaticModel with a settable LocalUserId and a no-op Clear. Using reflection, it writes that model into the controller's non-public `_gameData` field. The comment explains why: the data issue left no static model bound. That hack ties the test to a private field name. It also means the test never checks that the container's own instance is the one the controller keeps the user id in.

With IGameStaticModel now bound in the container, I resolve it from host.Container and drop both the reflection write and the nested StaticModel class. I need to confirm the binding is a single shared instance, probably a singleton. If it isn't, the resolved model would differ from the controller's, and any check on LocalUserId after Register would fail. The test should pin down that registering fills LocalUserId on that resolved model.